When a user double-taps a row in the grid, an edit row opens, but there is no on-screen way to finish the edit. Nothing lets the user commit the typed values or throw them away. The edit can only end by some other action, such as deleting a row, and that route discards the changes. While a row is being edited, the grid should show Apply and Cancel controls below the rows. Tapping Apply should write the edited values into the bound item and close the editor. Tapping Cancel should close it without saving. When no row is being edited, the controls should not be visible.

Right now the grid control is a Grid with four row definitions. Row 0 holds the headers, row 1 the new-item row, row 2 the scroll view as a star row, and row 3 the total summary. The adorner is laid over all four with a row span of 4. Double-tapping a row goes through the gesture handler into the method that positions editRowLayout over the visible row container and calls OpenEditRow. CloseEditor(apply) is already there: it writes the values when apply is true, then closes the edit row and clears editingRow and editValues. The gap is that nothing in the UI calls CloseEditor with true, so a user can start an edit but has no way to commit it.

I'll add a SaveCancelEditingRowControl as a fixed fifth row under the total summary. I'm not building the buttons inside the floating edit row. The panel is a separate control, and giving it its own grid row keeps it out of the scroll view's coordinate space, so scrolling can't move it off screen. Its SaveClicked event calls CloseEditor(true) and its CancelClicked event calls CloseEditor(false), so all closing still runs through the one method. The adorner then needs a row span of 5 so it covers the new row too.

For visibility, I'll use a small helper, ShowSaveCancelPanel. It sets IsVisible and also sets the height of RowDefinitions[4] to rowHeight, or to 0 when hidden. Changing IsVisible alone isn't enough: the new definition starts at a height of 0, so the panel would have no space, and leaving a height in place while hidden would leave a blank band under the rows. I'll call the helper right after OpenEditRow and at the end of CloseEditor. Because DeleteRow already calls CloseEditor(false), deleting while editing hides the panel as well. CloseEditor also seems to run when nothing is being edited, for example through DeleteRow. In that case hiding an already hidden panel does no harm, but I should check whether CloseEditor returns early before reaching the helper.

Taps have to reach the panel. I'll register saveCancelPanel with the gesture service for Gesture.Tap, the same way totalSummary is registered. In the hit-test accessor lookup I'll add a branch that returns the panel for itself, which means SaveCancelEditingRowControl has to provide hit testing the way totalSummary and newItemRow do. The gesture handler then needs a case for GridElementType.SaveCancelButtonsPanel. It should accept only SingleTap, pass the location to TapInsideControl on the panel so the control can work out which button was hit, and return false for other gestures so they don't fall into the row logic. The hit info has to produce that element type for the panel, so I still need to check the hit-info helper. The handler's doc comment should also say that a tap on the panel ends editing.

One edge case: the panel takes rowHeight away from the star row, so the scroll view gets shorter while editing. The edit row bounds come from the visible row container, so a row near the bottom may end up partly covered. That is acceptable for now. I'm also not sure whether the gesture service registration reaches taps on the panel's own child labels; the test will show that.

The test should work the whole flow from the UI. Double-tap on the second row and check IsEditingRowOpened. Change a TextEditor's text and check that the source item hasn't changed yet. Find the single SaveCancelEditingRowControl among the grid's children, pump layout, then send a SingleTap at the centre of the "Apply" label in panel coordinates. After another pump, the editor should be closed, the bound item should hold the new value, and the rendered row text should show it.